The table editor form tracks its editing state with one integer, Editmode, and every check and assignment uses bare numbers: 0, 1, 2 and 30. Code and comments assume the reader knows that 1 means "being edited", 2 "changes held in memory", 30 "just saved" and 0 "untouched". This makes the save prompts, Ctrl+S gating, tree collapse/expand guards, freeze toggle and close confirmation hard to read and easy to get wrong. Each state should be referred to by a readable name everywhere, with no change in behaviour.

Editmode is read and written across several partial pieces of the form. In this file, Ctrl+S only saves when StatementStatus is above zero or Editmode is not 30. The freeze toggle sets Editmode to 1, calls Confirm while it is still 1, and moves it to 2 with StatementStatus 1 if Confirm brought it back to 0. Collapse, Expand and opening Design all prompt when Editmode is 1 or StatementModify is set, call SaveInMemory, and return early if Editmode is still 1. The save path skips its parse-off block when Editmode is 30. Elsewhere, the save routine sets 30 at the end, the close handler prompts unless it is 30, and the reset path sets 2 and then 0.

None of this is wrong, but the meaning of each number lives only in comments like "Editmode 30 is the value set after a save", and a typo such as 3 for 30 would compile silently. I want four named integer constants with the same values: unedited for 0, Edition for 1, EditSaved for 2 and EditCommited for 30. I will define them once next to the Editmode field, and replace every literal use across the form's files. The spelling and casing of these names need to match exactly wherever they are used, so I will make sure every file uses the same four.

I considered turning Editmode into an enum, which would be cleaner. But Editmode is an int used in many files, some not yet touched, and an enum would change its type and force casts wherever it is compared or passed around. Keeping it as an int with const values means every comparison compiles to the same code and the change stays purely textual. An enum could follow later.

The values must match exactly. In particular, the freeze toggle's logic relies on Confirm either leaving the value at Edition or resetting it to unedited, and the close and Ctrl+S checks depend on EditCommited being exactly 30, since the save routine sets it. If any constant has a different value, prompts would appear or vanish without any error. The comments that mention "mode 1", "mode 2" and "Editmode 30" stay as they are for now. They still describe the same states, though they could later be reworded to use the names. I also need to search the rest of the project, including the files not yet edited, for any remaining literal comparisons on Editmode, so no call site is left mixing numbers and names.

Tests should pin down that the behaviour is the same. Ctrl+S saves after an edit and does nothing right after a save. Closing after a save does not prompt, and closing with pending edits does. Collapse, Expand, Design and Delete all stop when SaveInMemory leaves the form in the edit state. Toggling freeze ends in the saved state with StatementStatus 1 when Confirm succeeds. A simple assertion on the four constant values would also guard against accidental renumbering.